In createAndAddUnitAndTimePrototype, the local that holds the per-unit training time is called removeOrDecUnitPrototypetime. The name says nothing about what the value is, and it makes the time arithmetic hard to follow. The tutorial code has the same problem, with names like enoughtCashToBuyARoop, morgueNameList and spell. Rename these so each name says what it holds. Behaviour must not change.

The method calls calculateTime(TID, level, 1) and stores the result in removeOrDecUnitPrototypetime. It then uses that value four ways: multiplied by numUnits to get timeGroup, as the fallback for the remaining time when reaminingSecPerUnit is -1, as the per-unit argument to createAndAddTimePrototype, and as the base that the clamped remaining seconds are subtracted from before calling takeProductionRemainingTime. The value is simply seconds per unit, so I'm renaming it secPerUnit. With that name, the subtraction reads plainly as per-unit time minus time still left. I'm keeping the existing reaminingSec spelling and the parameter names so the change stays a pure local rename and no call sites are touched.

This is a local variable, so nothing outside the method depends on its name. The tutorial renames (queueFillsHousing, barracks, unitButton) are likewise local and describe what the values actually are. No logic, conditions or arguments change, so there are no new edge cases. The existing behaviour is what a test should pin down: the per-unit time with no saved progress, and the time taken off when a restored first unit has progress.